The channel list box on this form is named lbChannelName, but its SelectedIndexChanged handler still carries the designer default name listBox1_SelectedIndexChanged. Anyone searching for the code that reacts to channel selection has a hard time finding it, and a comment in the delete logic points to that misleading name. The handler should be named after the control it serves, with no change in behaviour.

Right now the designer wiring hooks lbChannelName.SelectedIndexChanged to listBox1_SelectedIndexChanged. That method checks lbChannelName.SelectedItem and fills or clears the channel panel. The delete-channel code counts on it: after RemoveAt, it sets SelectedIndex to a neighbour, or to -1 when the list is empty, and its comment says this goes through listBox1_SelectedIndexChanged. Nothing is broken in behaviour. The problem is the leftover default name, which hides what the handler is for. I will rename the method to lbChannelName_SelectedIndexChanged, which follows the usual control_Event pattern.

A rename has to be consistent in three places: the method declaration, the EventHandler line in InitializeComponent, and the comment in the delete logic. If the wiring line is missed, the build fails, so the compiler catches that case. A comment that is missed would just be wrong. I'll search the project for any other reference to listBox1_SelectedIndexChanged before finishing. A test or manual check should confirm two things: selecting a channel still fills the panel, and deleting the last channel still clears it.